Looking up a nutrient range scaled by another nutrient corrupts the shared reference table. Each call multiplies the stored range in place, so repeated lookups drift. Separately, parsed ranges use the wrong bound's fallback. Lookups should be repeatable and each bound should default to its own value.

When sanshou_eiyo is a key in HSanotherdic, the code assigns the dictionary's minmaxdbl to toHSanotherdic and then multiplies its min and max by minmaxdbl_return. Since minmaxdbl is a reference type, this writes back into the dictionary entry. A second call for the same nutrient scales an already-scaled value. I will copy the entry into a fresh minmaxdbl before multiplying, keeping a null entry as null so the existing null check still skips the scaling. A clone helper is an option, but an inline copy of min and max is enough here.

In the range parser, strmin falls back to HSmax and strmax falls back to HSmin, so a blank or unparsable side takes the opposite bound. I will pair each side with its own fallback. Tests should run the same scaled lookup twice and expect identical results, and should parse a range with one side missing and check that each fallback lands on the correct side.